When the hole closes, its own effects and its ambient sound stop, but the small debris effects thrown off around it keep playing. They hang in the air where the hole used to be until they wear out on their own, which looks broken. The debris should vanish together with the hole, and nothing it started should be left running after close. The check that decides which nearby props, peds and vehicles the hole pulls in also has an unclear name, which makes that pull code hard to read. It should have a name that says what it does.

Today the close path walks `_effectIds`, removes each effect through `THelper.ptfx_remove(effectId, False)`, clears the list, and then stops `_ambientSound`. `_debris` is never touched there, so every `DebrisParticle` still in that list keeps its effect alive after the hole is gone. The class holds `_ptfxHandle`, `_remaining` and `_baseScale`, and its tick shrinks the effect by 0.05 of its base scale until it is used up and frees itself. Nothing outside the class can end it early. It also has no constructor that sets those fields together.

I want to give `DebrisParticle` a `finish()` that removes its handle the same way the hole's own effects are removed, with `ptfx_remove(_ptfxHandle, False)`. The close path will then call `finish()` on every entry in `_debris` and clear the list, right after `_effectIds` is cleared. The other option is to keep ticking the debris until each one wears out. That only works if something still ticks them after close, and it is probably cleaner not to rely on that. I'm also adding a constructor that takes the handle and base scale and starts `_remaining` at 1.0, so a debris object can't be made half set up. Wherever debris are created needs a look so that it goes through this constructor.

One edge case is a debris whose tick has already freed its effect but which is still in `_debris` at close. `finish()` would then remove that handle a second time. I need to check that `ptfx_remove` tolerates a handle that is already gone, or that used-up debris leave the list when they free themselves. Clearing `_debris` afterwards also matters, so a second close does nothing.

The target check in the pull loops has an unclear name. I'm changing the three call sites, for props, peds and vehicles, to `_script.IsValidTarget`. That method has to exist on the script object under that name, which still needs a look. The loops themselves keep their logic: the `_pullStrength > 0.0` guard, props gathered within half the range, peds in vehicles skipped, and the cap at more than 30 affected entities. A test should close a hole while debris are still active and check that no debris effect handles are left and `_debris` is empty. It should also check that the same props, peds and vehicles are pulled in as before.